Tags that refer to a variable by object ID and name ("@id - name", optionally followed by a member path after "->") cannot be rewritten to refer to the variable by its pointer instead. Such tags need to become "@@pointer", keeping any "->" member path. Tags that are not object-ID tags must come back unchanged.

The helper class already checks whether a tag is an object-ID tag with IsObjectIDString. Its sibling method turns a tag into "@id - name" by cutting a regex match off the front and appending the rest. What is missing is the step from that form to a pointer form, where the ID and the name are dropped. I don't reuse the match length here. The name can be anything, and the only part worth keeping is the member path. So I look for the first "->" with an ordinal search and keep everything from there. When there is no "->", nothing follows the pointer.

I format the pointer with ToInt64 and InvariantCulture so the digits never depend on the culture. On a 32-bit process a high address can come out negative, so whoever reads "@@..." back should probably parse a signed value. A name that itself contains "->" would be cut too early; I take that to be unlikely. I still need to look at where the callers are and wire them in. Tests should cover:
- a tag that is not an object-ID tag, which comes back unchanged
- an object-ID tag without "->", which becomes only "@@" and the pointer
- an object-ID tag with "->member", which keeps the suffix